Choosing a graphics quality does nothing to the screen resolution; the call that should apply it just throws. Each quality should render no higher than its configured resolution height, keep the screen's own aspect ratio, and never go above native size. Quality -1 should restore the full native resolution. This lets lower-end devices run lighter.

Today ResetResolution(int quality) throws NotImplementedException, so any caller that sets a quality fails. Resolutions holds a ResolutionInfo per quality, but its height is private, so nothing outside the class can read it. I'll make height public and base the target on it. Heights alone don't fit every device's shape, so I scale the screen's own width and height by one factor and keep the aspect ratio. The factor is min(1, height / full height), so a quality never upscales past native.

The catch is Screen.width and Screen.height: after the first SetResolution they report the reduced size. So on the first call I record the full size, using fullHeight == 0 as the not-yet-captured signal, and scale from that every time. Any quality outside 0..Count-1, including -1, falls back to scale 1, which is native. I round with Mathf.RoundToInt and keep fullscreen. The System using goes away; UnityEngine comes in. A test should check three things: a lower quality shrinks both dimensions in proportion, a taller entry leaves native size alone, and -1 after a lower setting restores the first-captured size.